The file-dialog filter and title strings for picking a scanned title document are typed out separately in more than one place. The same goes for the docx/pdf save filters. Any wording or extension change therefore has to be repeated by hand. These strings should be defined once and shared, so every dialog stays consistent.

In this grid's CellContentClick path, clicking a DataGridViewButtonColumn cell opens Classes.MyDialog.GetOpenFileDialog. The filter "Αρχεία (*.pdf;*.tif;*.jpg)|*.pdf;*.jpg;*.tif" and the title "Εισαγωγή διαδρομής σκαναρισμένου τίτλου" are passed inline. itemAddScannedFilePath_Click passes the identical literals. The authorization form passes its own "docx files" and "pdf files" save filters inline. Nothing enforces that the two scanned-document call sites agree, so they can drift apart, for example if someone later adds *.png in one place.

I'll put the strings on MyDialog as constants: SCANNED_DOC_DIALOG_FILTER, SCANNED_DOC_DIALOG_TITLE, SAVEFILE_DIALOG_DOCX_FILES and SAVEFILE_DIALOG_PDF_FILES. I'll keep their exact current text so behaviour doesn't change. Every call site will reference them. Here that means qualifying with Classes.MyDialog, matching the existing call. I'm not adding a dedicated GetScannedDocDialog helper, since the existing factory already takes the filter and title. A check should confirm the constants equal the old literals and that both scanned-document dialogs still show the same filter and title.